Report rendering with Excel misbehaves around sheet handling and slicers. When sheets are processed in sequence, the sheet kept as the reference for the next Move has already been released, and the previous sheet is never released at all. A temporary sheet can also be released while it is still the sheet in use. Removing slicers from a sheet can skip caches or fail, because they are deleted while the slicer cache collection is still being walked. Rendering should run reliably without invalid COM references or leaked sheet objects.

In the sheet loop, the code sets excelExecSheet to excelSheet and then releases excelExecSheet, then releases excelSheet too. Both names point at the same object, so the current sheet is released twice. The next iteration then Moves relative to a sheet whose COM wrapper is gone, and the sheet kept from the iteration before was already released twice in that iteration. The comment above it claims the opposite of what happens. The fix is in the ordering: release the old excelExecSheet first, then keep the current excelSheet in it for the next Move. After the loop, the last kept sheet still needs releasing once, or it leaks. I also rewrite the comment so it matches.

The later block releases excelSheetTemp whenever it is not null. When excelSheetTemp ends up as the same object as excelSheet, that releases a sheet the caller still uses. Comparing the two references and skipping the release when they match is the smallest guard. I still need to check whether reference equality on these wrappers is reliable in every path that assigns them.

For slicers, the code calls Delete on a slicer cache inside the foreach over SlicerCaches. That changes the collection during enumeration. If a cache holds several slicers on the same sheet, Delete can also be called again on a cache that is already deleted. I collect the matching caches into a list, break out of the slicer loop on the first match, and delete the caches after enumeration finishes. Tests should cover rendering several sheets in a row, checking that each Move targets a live sheet and that each sheet is released exactly once. They should also cover a sheet with several caches, one of them holding multiple slicers, and confirm that all of those caches are removed while caches on other sheets stay.